The test harness cannot yet drive Stop Row. Each test ends with a Just Row running, and the next test's start leaves it running, so that row gets in the way of the new test's own rows. Stop Row's end-of-row prompt also has to be answered reliably by the harness's dialog answerer. Both are needed so that Stop Row can be tested during a Just Row and during a set piece.

Program.Start sets up the app domain and the erg simulator's environment variables, but it leaves the Just Row singleton as the previous test left it. Tests deliberately finish by pumping until JustRowSession's StartSession is running again, so the next test begins with a live Just Row. A session screen ends that row before its own session starts. I do the same at start-up: when SessionState is Started, I clear RunNextJustRow, set SuppressPrompt and call AbortJustRow. That way no save prompt appears and no fresh Just Row spins up behind the test. The check on Started keeps the very first test, which has no row running, unaffected.

The Dialogs class finds visible modal forms on a ticker and hands each to Answer. Today it does this through f.BeginInvoke. A handler that clicks a button can make the next dialog open, and that dialog runs its own message loop inside the handler. With Stop Row the prompt opens from code that is itself running off a dialog or message. I suspect the marshalled callback is not dispatched reliably there, so the prompt goes unanswered. A one-shot timer with a 1 ms interval, disposed in its own tick before it calls Answer, runs the handler from an ordinary timer message. The main ticker stays out of the nested loop, and the one-shot timer cannot fire twice. The busy flag still keeps two answers from overlapping.

The tests should pin down that Stop Row during a Just Row shows the "Just Row Session" prompt and that Just Row then runs again. They should also show that Stop Row during a 500m piece gives "Session Stopped", with the rowed distance logged. Saving a Just Row also needs clsSession.UserID set, so its splits go to the right user.